Live-mode timestamps use a 12-hour clock, so a logged time cannot tell morning from afternoon. In file mode, when both channels are enabled, a B message gets its time from A's counter and period, which puts B's points on the wrong time axis. The criterion bookkeeping is also mixed up: A's criterion is checked for messages that matched only B, and without a criterion every wanted message, of either type, counts for that channel. Each channel should get its own time and criterion counts from messages of its own type only, and timestamps should be unambiguous.

Right now the live timestamp is formatted with "hh", the 12-hour hour, so two entries twelve hours apart read the same. Switching to "HH" fixes that, and the old comment warning about it goes. In file mode the tick is msgCounter_A times period_A whenever index_A is not -1. That means as soon as A is enabled, a VTG message wanted only by B is timed with A's counter and period. The fix is to take A's counter only when the message really is of A's wanted type (checked with IsWantedType against type_A). Everything else falls back to B's counter and period. The time is still taken before the counter is incremented, so the first message of each channel gets 0.

The criterion block has the same cause. It tests index_A or index_B, which only says a channel is enabled, not that this message belongs to it. I want bIsWantedType_A and bIsWantedType_B, the per-message type match, there instead. The criterion-less else branches also need that guard, so msgCounter_A_addit_crit and msgCounter_B_addit_crit count only their own type. I considered leaving the index checks and filtering later, but the counters would still be wrong, so the guard belongs at the increment.

The tests should pin this down. With criterion on A and a log of GGA1, VTG, GGA2S, the counter label should read "A: 2 (criterion 1)  B: 1 (criterion 1)". With period_A 0.5 and period_B 2, the sequence GGA1, VTG, GGA3, VTG, GGA1 should give ticks 0, 0, 0.5, 2, 1. That shows the channels interleave without sharing counters.